The traders edit tab still uses local variable names that talk about monsters, such as uiMonsterElement and sortedMonstersList, in the selection-highlight loop and in SetNextUniqueId. This misleads anyone reading or maintaining the traders editor. The names should describe traders, and behaviour should not change at all.

In UiTradersEditTab, the loop that refreshes highlight colours walks _traders alongside _uiSelectableTraders. It calls SetSelectedColor on each element, passing whether that trader is SelectedTrader, but it holds the element in a variable called uiMonsterElement. SetNextUniqueId copies _modData.Traders into a list named sortedMonstersList, sorts it by Id, and returns the first index i whose Id is greater than i, or the count if there is none. Both names look like leftovers from a monsters tab and suggest the wrong data. I'm renaming them to uiTraderElement and sortedTraders. The names stay local, so nothing outside these two methods needs to change.

This is a pure rename. I'm leaving the subtraction comparer alone; its existing comment already notes the overflow risk for ids far apart in sign. I'm also not touching the gap-finding logic. The duplicated unique-id logic could be shared with other tabs, but that is a larger refactor. Existing behaviour should stay as it is: the lowest free id comes back the same, and selection highlighting is unchanged. The compile will confirm that every use was renamed.